The lap extrapolation code in the Zenvetor strategy engine uses local names that say nothing, or say the wrong thing: containsLastOutLap2, lapCount2, k, l, laptimeRef, urvTotalDrivingTime. When reading how future stints and laps are generated, or how extrapolated driving time is added to each driver's total, you have to work out from context what each variable holds. Some names even suggest a meaning they don't have. Rename these locals so each says what it holds. The generated laps, pit flags and driving-time totals must stay exactly as they are. Only readability should change, so future fixes to the extrapolation logic are less error-prone.

The stint loop runs j from 1 to RemainingFullStintCount. Each pass calls AddStint with a flag named containsLastOutLap2, which is true only when j equals RemainingFullStintCount. The name implies something about an out-lap. What it actually marks is the last full stint, and it goes in AddStint's containsLastOutLap slot. Calling it isLastFullStint states the condition that produces it. The "2" suffix also clashes with the real containsLastOutLap that the final-stint branch tests. That makes the two easy to confuse.

In the final-stint branch, lapCount2 starts as LastStintLapCount. When containsLastOutLap is set, it is reduced to Math.Max(0, LastStintLapCount − CurrentStintLapDoneCount). It is then compared against CurrentStintTotalLapCount to decide containsLastInLap. It is the lap count of the last extrapolated stint, so lastStintLapCount fits. The existing comment already describes it as the last stint length. The Math.Max clamp and the strict less-than comparison stay as they are.

Inside AddStint, k holds the first lap number after the increment. The for-loop declares l as k + lapCount − 1 and iterates laptimeRef from k up to and including l. laptimeRef is misleading: it is a lap number, not a lap-time reference. k and l are opaque, and l looks like a 1 in some fonts. I'll use firstLapNumber, lastLapNumber and newLapNumber. The inclusive upper bound and the isOutLap test stay the same, and so does the PitOnFirstLap check further down that compares lapNumber with the first lap. The isInLap condition, newLapNumber equal to lastLapNumber and not containsLastOutLap, also keeps its meaning. The comment with the 50/51–53 example gets updated to the new names so it doesn't refer to variables that no longer exist.

In the per-driver driving-time accumulation, urvTotalDrivingTime is an unclear prefix on what is really the time accumulated over extrapolated laps. That time is then added onto ExtendedDriversInfo[iDrv].TotalDrivingTime. Naming it extrapolatedDrivingTime also stops it being read as the driver's total, which it isn't. The pit-in accumulation and the endStintRt == 0 fallback are untouched.

I'm keeping this to renames rather than restructuring. For example, I won't turn the two-variable for-loop into a while loop or pull out helpers. A pure rename is easy to verify as behaviour-preserving, and the extrapolation path is sensitive to off-by-one errors on the inclusive lap range. In the same pass, similar vague locals in ParamCalculator (tmps, nr, d, m, ret), Heuristicor (totalLapDone, which is really a mean lap time) and StintAnalysor (radioTimeLapCount) get clearer names. The edits stay local and change no signatures. The compiler will flag any reference I miss, since none of these are fields.

On testing, there is no new behaviour to pin down. What a test should lock in is that outputs are identical. Given a fixed context, extrapolated laps should keep the same lap numbers, including the inclusive range from firstLapNumber to firstLapNumber + lapCount − 1. In-lap and out-lap flags should match on the first and last laps, and so should the fixed pit-position case where both flags fall on the out-lap. PitOutRacetime should stay the same. Each driver's TotalDrivingTime increment should match, both when the stint ends with a pit-in and when the driver is still driving at the end. A case where the last-stint count clamps to 0 is worth including.